On the card-usage ("การใช้บัตร") screen, swiping to another student's card while the payment service is unreachable, or when it answers with nothing (a JSON null), can leave the previous student's spending on screen. It can also hang or crash the page. Either way, the screen should show "ไม่มีรายการใช้จ่ายล่าสุด" so parents never mistake another child's transactions for the current one.

Today the transaction service only recovers from one specific exception: a message containing the certificate trust-anchor text makes it retry over plain http. Any other failure is caught and silently dropped without setting `TransactionsData`, so `LoadData` gets no fresh result. The page busy-waits with `while (data == null) { }`, which spins forever if the task faults or yields null. It also dereferences `data.TransactionGroups` without a null check, and the carousel handler reads `conv.StudentID` without guarding `conv`. So a failed or null response either hangs, throws, or leaves the old binding in place, and the last student's list stays visible.

I'll make the service return an empty list on any failure rather than keep the narrow http fallback. That way "no data" and "error" lead to the same empty-state message. I'll keep the task handle so the wait also stops when the load completes, and I'll null-guard `data` and `conv`. A JSON "null" body deserializes to null, so I should check that the view model copes with it; the page's `data?` guard probably covers it. The test should swipe once with an unreachable `PaymentApi.UriService` and once against a local server returning "null". In both cases the screen should end with the empty-state message, and the original URI should be restored afterwards.